Report 8 has a subsidy outlay choice (DDLOul). When the subsidy outlay is selected, the workbook should still fill its first sheet as usual. The commissioned sheet should stay blank instead of showing figures that don't belong to that outlay. Nothing checks this today, so the behaviour could change without anyone noticing.

The Report 8 tests drive Print8 with a date range and read rows back from the generated HSSFWorkbook. Sheet 0 is compared against the Rpt08Sheet1 expectation at rows 1, 2, 3 and 7. There is also a test for the unchecked download path. No test picks an outlay in DDLOul, so nothing covers how the commissioned sheet behaves when the outlay is the subsidy one, the value built from TestData.Year with ":04". The report code for that choice still needs a look to confirm it empties the second sheet and does not just drop it.

I'll add a Fact that posts the same day for TBBDate and TBEDate plus that outlay. It asserts that sheet 0 still equals Rpt08Sheet1, so the choice doesn't disturb the first sheet. It also asserts that every sampled line of sheet 1 is "|||", meaning blank cells rather than zeros or a missing sheet. I'm reusing the existing Lines and SheetRows helpers so the check stays consistent with the other tests.